The schema classes for this year's library spell the MySQL engine and foreign-key rule names in several different ways, for example MyIsam, MYISAM, INNODB, Restricted, RESTRICT, NOACTION and CASCADE. The attribute library now uses one consistent casing for these: MyISAM, InnoDB, Restrict, NoAction and Cascade. The old spellings no longer line up with it, so these classes need to be brought to the current names. Table behaviour should stay exactly as it is now.

Anx_ItFaQd declares its table as MyISAM through DatabaseEngine.MyIsam. Its Cust_Id and P_Fix_Cd references, to Mst_Cly_Off and Parameter, use ReferenceRule.Restricted for both rules. Sibling classes such as Tds_MstDdctr, Tds_DeNonSal and Anx_BP_Othr carry their own variants: MYISAM, INNODB, RESTRICT, NOACTION and CASCADE. The enums in abstraction.tattva now use single Pascal-style names, which are probably the only ones that still compile. So my job is a rename at each use site. I keep the same engine and the same rule for every column, which means Restricted becomes Restrict and not NoAction or Cascade. That way the DDL these attributes generate stays the same.

I could add aliases for the old names to the enums, but that would keep the inconsistency going. Renaming the callers is cleaner. In this class, the PrimaryKey flags stay as they are: Cust_Id is part of the key, and P_Fix_Cd is not, unlike in Anx_ItFa. The other attributes (Data, TextBox) are also left alone. The other library classes need the same sweep, and I still need to check for any leftover old spellings elsewhere. A useful test builds the CREATE TABLE for Anx_ItFaQd and asserts that the engine is MyISAM and that both foreign keys say RESTRICT on delete and on update.